In the lobby, the "Stages" button on a stage category opens that category's stage panel even when the category is locked. A locked category should not expose its stages. Clicking its Stages button should act like clicking the locked category itself, and should not open the stage panel.

Right now the Stages button that sits under each category button always calls lobbyManager.ChangeStageCategory(data), whatever the category's lock state is. The category button itself is wired to StageCategoryChooseBtnClick. That handler probably already refuses locked categories, or gives locked feedback, and that is why clicking the category of a locked stage leaves us in the LobbyScene. The Stages shortcut skips that check, so a locked category's stages can be browsed.

The smallest fix is to check categoryBtn.lockType inside the Stages button's listener. When it equals StageLockType.Locked, I call categoryBtn.StageCategoryChooseBtnClick(), so a locked click gets the same response from either button. Otherwise I keep the existing ChangeStageCategory call. I would rather reuse the existing handler than add a separate refusal path. I read lockType at click time and not when the button is built, because unlocking can happen after the lobby is set up. A test should click the Stages button of a locked category and assert that StagePanel stays inactive. The stage-panel test now has to unlock enough categories (highestUnlockedStageIdx set to Yellow) before it clicks StagesBlue.